A goal's icon shows whatever sprite the prefab was built with. Setting its type changes nothing on screen, and asking it to show its flight trail throws. Play and stage windows need the right picture for each goal type and a visible trail while the icon flies.

Right now ObjectiveIcon only holds a public `type` field. Assigning it does not touch the Image, so every goal shows the prefab's default sprite. ShowTrail throws NotImplementedException. I'm turning `type` into a property backed by a serialized `_type` field. That keeps callers that write `icon.type = …` unchanged, and the setter then puts `sprites[(int)value]` on the Image. This means the sprites array has to be filled in ObjectiveType order, so I'll say that in the summary. A setter is better than a separate refresh method that callers could forget to call.

A value set only in the inspector won't update the sprite until someone assigns it in code. The GetComponent call also assumes an Image sits on the same object. ShowTrail just activates the assigned trail object. Prefabs need the sprites and the trail wired up. The play-window test should check that a Build goal's icon reports ObjectiveType.Build and shows the "Objectives/Build" sprite.